The second value that GetUsageCount hands back goes by different names in different places. In RemoveStringIdIfUnused it is called `UsageCount`, and in CheckForMultipleUse it is called a "representative string ID". Neither name says what the value really is: the number of disabled rows that still list the string ID. Anyone maintaining the ID cleanup and multiple-use prompts gets misled. The names and comments should describe this value accurately and the same way everywhere.

In RemoveStringIdIfUnused I call GetUsageCount(StringID, UsageCount). When the return value is 0, the ID counts as orphaned and its texts and IDs may be deleted. If the out value is above zero, I then call UnusedStringIdRemoved so the affected tree rows get reset. That out value is not a usage count at all. As I understand it, it counts disabled rows that still carry the ID, and the existing comment already hints at this ("entries still list the ID even though it is no longer in use"). In CheckForMultipleUse the same out value lands in RepresentiveStringId, which reads like an ID. It then drives the Retry result when there is a single use. Two names for one value, and both are wrong.

I rename the variable to DisabledUsageCount in both routines. I reword the comment in RemoveStringIdIfUnused and rewrite the CheckForMultipleUse summary and the Retry comment at its caller to talk about disabled rows sharing the ID. I could rename the parameter inside GetUsageCount too, but that is probably worth a separate look. The logic stays exactly as it is: the same `> 0` tests and the same calls. So no new test is needed beyond confirming the project still builds. Existing behaviour should be unchanged: the Retry result is still returned and tree rows are still reset when a disabled row shares an orphaned ID.